The source generator's mapper output is cluttered with casts that only restate types the compiler already knows. There are casts on copied members, explicit delegate and expression-tree wrappers around lambdas, typed nulls in conditionals, and object casts in the generic IMapper dispatch. Developers who read or step through the generated mappers have to wade through this noise, and redundant-cast diagnostics may fire on it. The generator should emit plain, idiomatic C#. Mapping behaviour, null checks and the expression trees used for query projection must stay exactly as they are.

In the generic dispatch, IMapper.Map<TSource, TDestination> checks `(object)source == null` before throwing ArgumentNullException. It then walks the chain of typeof comparisons, and if none matches it falls back to calling `Map<TDestination>((object)source)`. Both object casts are redundant for an unconstrained TSource. The `source == null` form already compiles to a boxed null check, so it gives the same answer for reference types, for value types (always false) and for a null Nullable<T>. The fallback argument also converts to object implicitly. Dropping the casts keeps the same semantics, provided overload resolution still lands on the same target.

That proviso is what I have to verify rather than assume. Since the call names exactly one type argument, only single-type-parameter Map overloads on IMapper are candidates. It still needs a look whether any of them takes something more specific than object, or is generic in the argument, since that could bind differently once the explicit object cast is gone. The same care applies to the other emitters I'm touching. The Customizations.Compose projection must still receive an Expression<Func<…>>, not a compiled delegate, or Entity Framework Core could no longer translate it. The ToListOrEmpty lambdas must infer the same Func. Typed nulls in conditionals like `HasValue ? Value.ToString() : null` are fine because the other branch fixes the type as string. Doc comments that mention the casts need rewording too.

Tests should pin the generated text through the existing snapshot or golden outputs. On the behaviour side, a null source must still throw with parameter name "source". An unregistered source type must still reach the object-based fallback without recursing. Projections must remain expression trees that a query provider can translate.